A cell in the update XML only knows its attribute name as a string. Callers such as editors and validators cannot reach the definition of that attribute in the row's feature class or table. They need a simple way to get it, or to learn that it does not exist.

The cell node has a Parent that is a RowNode, and that row's Parent is the feature class or table whose attributes are held as TableAttributeNode children. Today each caller would have to walk up two levels by hand and search the collection. Anyone who does that must repeat the null checks every time. I want one lookup method on the cell that returns the matching TableAttributeNode, or null when there is no row, the row has no parent, AttributeName is null, or no attribute matches. I mark it CanBeNull so callers handle that case.

I search Parent.Parent.GetCollectionFromType(typeof(TableAttributeNode)) because that is the accessor the owner already provides. I compare names with OrdinalIgnoreCase, since attribute names can probably differ in case between the XML and the schema. One open question is attributes that come from common classes. The common-class tests suggest those are resolved elsewhere, so whether this lookup should include them still needs a look. Tests should cover the match, a case-only difference, each null path, and a name that does not exist.